The class that works out which family facades each graphical layout kind requires or forbids builds that table internally, but callers have no way to read it. Other parts of the models repository need to ask, for a given GraphicalLayoutKind, which facades are obligatory and which are forbidden, for example to validate or filter facades before use. I want this lookup exposed publicly for each layout kind, returning the already-computed constraint lists. While touching this code, the attribute-reading helpers should also be made easier to read.

Right now the constructor fills _constraintsByGraphicalLayouts from the schema through GetConstraints, keyed by GraphicalLayoutKind, and each Constraints entry holds ObligatoryFacades and ForbiddenFacades as ConstantList<FamilyFacadeId>. Nothing outside reads that dictionary, so the computed result is private. The simplest fix is two small public members, GetObligatoryFacades and GetForbiddenFacades, that index the dictionary by layout kind and hand back the stored lists. Returning the existing ConstantList instances rather than copying fits, since the type is probably immutable. Indexing directly throws for a kind missing from the dictionary; GetConstraints probably covers every enum value, but I should confirm it, because a TryGetValue fallback to an empty list would be the alternative if some kinds are skipped.

The helpers GetObligatoryTypes and GetForbiddenTypes read ObligatoryFamilyFacadesAttribute or ForbiddenFamilyFacadesAttribute from the enum field without inherited lookup and fall back to Array.Empty<Type>() when the attribute is absent. They use an as-cast, a null-conditional and a ?? chain. I'll change this to an "is ... attribute" pattern with a conditional expression. The behaviour stays the same: no attribute gives an empty array, which the comments say means nothing required or forbidden. One subtle difference: with the old chain, an attribute whose FamilyFacadeTypes was null also fell to the empty array, while the pattern form returns that null. That is probably unreachable if the attribute constructor always sets the array, but I should check.

If these new members belong on an interface the repository exposes, that interface needs them too, and that file is elsewhere. Tests should pin down that a layout kind with known attributes returns the expected obligatory and forbidden ids, and that a kind without attributes returns empty lists.